After a two-stage skill finishes its icon swap, the attack button keeps behaving as if the swap is still active. Pressing it while the cooldown ring shows can still fire the second stage. Once the skill returns to its first-stage icon, presses should follow normal cooldown behaviour.

In HKUISkillAttack, the Spell_Starting stage of the first skill hides the CD ring, swaps the icon to skillGroup[1], and sets isChangeIconIng to true. The comment there even says the flag lets a press fire the second stage while the ring shows cooldown, and that nothing resets it. The Spell_End branch restores the skillGroup[0] icon and shows the CD ring again. The other Spell_Starting branch, which reads like the second skill starting, does the same. Neither branch touches the flag, so it stays true for good after the first swap.

The fix is to clear isChangeIconIng in both places where the icon goes back to skillGroup[0] and ShowOrHideCDRing(true) is called. I will also update the comment to match. I don't add a separate reset path, because these two branches are exactly where the swap ends. A test should run a full cycle and then check that a press during cooldown does not fire the second stage. It should also check that a second cycle sets the flag again.